The touch and mouse handling scripts keep the currently grabbed object in a private field named `@object`, a C# escaped keyword that reads badly, is easy to mistype and is hard to search for. The costume window uses it in dozens of places, and the shop menu and character window do the same. The in-game touch control calls the same idea `held`. Please give this field one clear, consistent name in all of these scripts. Picking, dragging, pinching, button presses and release must behave exactly as they do now.

In the costume window's update logic, the private `Transform @object` holds whatever the player pressed. A mouse press with no touches, or the first touch, raycasts and stores `hit.transform` there, but only when nothing is already held. It also saves `scaleTemp`, the offsets and, for head or body costume pieces, the costume number from `ClothControl`. While the object is held it is scaled to show it pressed, and the costume strip or the player camera follows the drag. A two-finger pinch on `dragZone` clears it, and so does mouse-up, after the original scale is put back and the strip snaps to a `moveUnit` step. `btmAction`, `btmActionNoUp` and `clickCosutume` all read the same field.

Nothing here is broken. The problem is the name. `@object` is only legal because of the verbatim prefix, it says nothing about what the field means, and searching for "object" turns up every `gameObject` and `GetComponent` call. The shop menu and character window use the same `@object` field, and the touch control calls it `held`. Someone moving between these scripts has to relearn the same concept under different spellings. I want one descriptive name, `heldObject`, because the field is exactly the transform currently being held under the finger or cursor.

I'm doing a plain rename rather than anything bigger the code invites, such as pulling the repeated pick-and-scale block (once for the mouse, once for touch) into a helper, or sharing the logic between the windows. A rename can be checked by eye and cannot change behaviour. A refactor of this tangle of nested unbraced `if`s could easily change which branch runs. `btmAction` and `btmActionNoUp` take a `_object` parameter but read the field directly. I'm leaving that alone, because switching them to the parameter would be a behaviour change and needs its own look at every caller, `btmActionNoUp`'s especially.

The edge cases are about whether a rename can leak past the compiler. The field is private and carries no serialization attribute in the lines I touch, so Unity should not have stored inspector data under the old name. Still, I'll check that nothing reaches it by string, for example through reflection or `SendMessage`-style lookups. The Unity-object truthiness checks like `if(heldObject)` and `heldObject != null` keep the same overloaded semantics, since only the identifier changes. I need every occurrence, including the ones inside the long chain of `!= zoomIn && != zoomOut ...` comparisons and the three `clickCosutume`/`btmAction` bodies. Any leftover `@object` would fail to compile, which is a useful safety net.

The same rename goes into the shop menu and character window, and the touch control's `held` becomes `heldObject` so all four agree. While I'm in the touch control I'll drop its empty public constructor, which does nothing. Other scripts may use the same pattern, so I'll grep the project for `@object` and for the old `held` field and rename any matches to keep the naming uniform.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviour should then be identical, so I'd exercise the costume window by hand. A tap on a head or body piece selects it and plays `btmPushed`. Dragging the strip snaps it to a costume slot on release. A tap on `dragZone` without moving resets the camera and player. A two-finger pinch still zooms and rotates, and a lifted finger still clears the hold. Any automated test should pin down that the held transform is restored to `scaleTemp` on release and cleared afterwards.